When a caller passes a positive maximum shell flow rate to `GetLimitFlowRates`, the nozzle's maximum velocity is not filled in. It is only set when the limit has to be worked out. The nozzle's maximum velocity should always be reported, whatever input is given, so downstream checks see a real limit.

In `GetLimitFlowRates`, `Vel1 = Math.Sqrt(3425.0d / ro)` is computed only inside the `if (ShFRmax <= 0.0d)` branch, the path where the flow-rate maximum has not yet been evaluated. The nozzle's `velMax` is probably taken from `Vel1` after that block. So when a caller supplies a positive maximum, `velMax` keeps whatever default it had instead of the density-based limit.

I will compute `Vel1` unconditionally, just before the check. `Vel2` and the nozzle-area comparison stay inside the branch, because they only serve to derive a flow-rate limit. Setting `velMax` separately in each branch would also work, but it would duplicate the formula.

The existing theory `GetLimitFlowRates_MaxIsSmallerLimitOrGiven` covers given and derived maxima across several cross sections. I will keep the `cNozzle` in a local so the test can inspect it. It should assert that `noz.velMax` equals sqrt(3.425), which is sqrt(3425/1000) for `ROL = 1000`, in every case. This pins down that the velocity no longer depends on which branch runs. The existing checks on `wMax` and `wMin` stay as they are.